When a purchase order is saved and approved directly, the approval is credited to the wrong person and time. A new order gets the modifier fields, and an edited order gets the original creator and creation date. The order's approval stamp and each line's stamp should instead name whoever actually saved it, and when.

In the branch that approves a purchase order straight away, the code computes isEdit from whether PurchasesOrderCode has a value. It then sets StatusBy and StatusDate on the header and on every PurchasesOrderDetails line. The ternaries are backwards. An edit takes Audit.CreatedBy and CreationDate, and a new order takes Audit.ModifiedBy and ModificationDate. On a new order those modification fields are probably empty, so the approver and date are likely blank, or they mislead.

The fix is to swap the two arms in all four assignments, so an edit uses ModifiedBy and ModificationDate and a new order uses CreatedBy and CreationDate. The header and the lines have to stay consistent, which is why I change both places together. I leave Status and the rest of the branch alone. A test should save a new auto-approved order and check that StatusBy and StatusDate equal the creator and creation date on both the header and the lines. Editing that order as a different user should stamp the modifier and modification date.